The Position property of a block reference is only a stored "Position" field. Setting it has no effect on where the block is drawn. Position should be the insertion point the block is actually placed at, so that moving a reference through this property really moves it.

Right now Position reads a "Position" string field through getValidObject() and parses it with GeometryManager.parseVec3d. It returns (0, 0, 0) when the field is absent, and the setter writes the field back. The drawing probably follows the reference's transform instead, so that field is a side value that nothing renders from. The cause is that there are two sources of truth for placement. I don't want to keep the field and sync it to the transform, because that keeps both alive and lets them drift apart.

So I'll make the translation of the transform the one source. The getter reads GetTransform().Get() and takes elements 12 to 14. The setter copies the matrix, overwrites only those three elements so rotation and scale stay intact, and stores it through GeometryManager.setStoredTransform. A fresh reference still needs to report (0, 0, 0), which assumes the default transform is identity. I should check that. I also need to look for other readers of the old "Position" field.

A test should set Position on a rotated or scaled reference and check three things: the transform's translation changes, the rest of the matrix is unchanged, and reading Position back gives the same values.